The record dialog wrappers each report outcomes under their own RecResults names (Edited, NoAction, Saved, Modify, ResOk and others), so callers cannot treat the same outcome the same way across dialogs. We want one shared set of outcomes (success, cancelled, deleted, changed, no rights) used everywhere.

Right now InvokeDialogPrivate in the tax code wrapper starts from RecResults.NoAction. When TaxCodeDialogCX closes with OK, it copies Id and TimeStamp back and reports Edited. Other wrappers mean the same things but use different members. A successful OK shows up as Saved, OK, Modify or ResOk, and a plain close shows up as Aborted, Error, NotSaved or ResNone. The enum has built up synonyms, and any caller that checks the outcome has to know which dialog it called. I'd rather settle on one vocabulary in the wrappers than add a translation layer in every caller.

Here I'll make the default Cancelled and the OK outcome Success, matching the tax, stock, extra-charge and direct-debit wrappers. Cancel and any other close that is not OK or Abort fall through to the default, so they now report Cancelled. I still need to check the Abort branch and confirm it maps to the same value the other wrappers use. Every caller comparing against Edited or NoAction has to change too, and probably the enum itself. A test should pin down that OK returns Success with Id and TimeStamp taken from the dialog, and that Cancel returns Cancelled.